In the collection tutorial, the local variable holding the tab position for each first-time craft item is named as if it were a slot value. It is actually the slot plus one, an index into `tabToggles`. That invites off-by-one mistakes when someone edits this code. The name should say what the value really indexes.

For each entry in `fte_first_crafts`, the coroutine looks up the wearable's data and computes `(int) wToCraftData.slot + 1`. It then uses that value only to index `m_collectionPopup.tabToggles`: to check `selected`, to aim the pointer at the tab's transform, and in the wait loop. That loop ends when the tab is selected or when "CraftPopup" becomes the active screen. The comment already says the +1 skips the first tab, so slot 0 maps to tab 1. Calling the variable `slotIndex` contradicts that, because a reader could take it for the raw slot and either add one again or drop the offset.

I'll rename it to `tabIndex` at every use in this method and change nothing else. The value, the bounds and the loop conditions all stay the same. I'm not changing the comment, because it already explains the mapping. Since behaviour is identical, no new test is strictly needed. A quick tutorial run-through should still show the pointer landing on the correct tab for each first-time craft item. If the name appears elsewhere, I'll check it separately.